The settings form, along with the other forms in Insight3, still declares its group boxes with the old CNI-branded group box control from normeto.libs. The rest of the form already uses the NORMETO-branded controls for text boxes and check boxes, so the group boxes are the odd ones out. Every group box field and its construction should use the NORMETO-branded group box, so the UI is consistent under one naming scheme. The designer and the forms should keep building and opening as they do today, with no change in layout or behavior.

This file declares a long run of private fields for the integration panels: zfGB, khieGB, dviRemoGB, ellkayProgenityGB, myHealthGB, aoaMoreGB, oneHealthPortGB, the cniGroupBox and normetoGroupBox fields, eclGb, eCwMi7_Gb, kno2_gb, healthCareRegistries_gb and gartelixFhirServer_gb. All of them are typed as CNIGroupBox. The controls around them already use NORMETOTextBox and NORMETOCheckBox, so the group boxes are the last CNI-named container type in this declaration block. Labels are still CNILabel, and that is a separate question. The job is to retype each of these fields to NORMETOGroupBox.

The declarations here use short names with no namespace, so a using for normeto.libs is probably already in effect in this file. Other partial-class and designer files spell the type out as normeto.libs.NORMETOGroupBox. I assume NORMETOGroupBox sits in the same normeto.libs namespace. The sibling files construct it with new normeto.libs.NORMETOGroupBox(), which supports that, so I don't expect to add any using here.

A field's declared type has to match what InitializeComponent assigns to it. If I change only the declarations, the `this.zfGB = new normeto.libs.CNIGroupBox()` lines fail to compile unless CNIGroupBox derives from NORMETOGroupBox, and I shouldn't count on that. The reverse is also a problem: if the designer constructs NORMETOGroupBox while the field stays CNIGroupBox, the assignment fails. So declarations and constructions have to move together in every form that uses the control. That includes the other Insight3 forms, such as schedPage_waitlist, which needs a using normeto.libs added because it refers to CNILabel by short name. I would rather switch fully than leave CNIGroupBox as an alias, because that would keep two names for one control alive.

Some field names carry the old brand, such as cniGroupBox1 and cniGroupBox2. I'm leaving the identifiers alone and changing only their types. Renaming fields touches the event wiring, the resx resource keys and any code that looks controls up by name, and that churn isn't needed for the goal. normetoGroupBox3 and normetoGroupBox4 are already declared as CNIGroupBox, so the mismatch between name and type is clearly just the type. One thing still needs a look: the designer file in one form instantiates cniGroupBox3 and cniGroupBox4, while this file declares normetoGroupBox3 and normetoGroupBox4. These may be different forms or partial files, so I'll check that each declaration gets the same type as its construction.

I also need to search for code that casts to CNIGroupBox, checks `is CNIGroupBox`, or walks control collections filtering by that type, for example for theming or enabling and disabling panels. Those checks would quietly stop matching once the controls become NORMETOGroupBox, unless NORMETOGroupBox inherits from CNIGroupBox. Any property set in the designer, such as custom border colors, also has to exist on the new type, or the build breaks.

For verification, the solution should compile, and each affected form should open in the designer and at runtime with its group boxes in place. A small test can pin this down. It instantiates the form, enumerates its controls recursively, asserts that no CNIGroupBox instances remain and that the named panels are NORMETOGroupBox, and checks that child controls like zfSaveBtn are still parented inside their group boxes.